The settings screen opened from the new title menu crashes or misbehaves. No game save is loaded yet, but some settings entries (report, display and speed) read and write the current save. Separately, the two short overloads of `Manyen` return plain yen formatting instead of ten-thousand-yen formatting.

`GetTouchValue` and `SetTouchValue` mask the type to its upper 16 bits and switch on it. Some cases (report, screen and speed) probably go through `apdat_.save_`. From the title screen, `SubForm.TYPE_CONFIG` is now pushed before any slot is loaded, so `save_` is null and those cases would fault. I want a guard before the switch: when `save_` is null and the masked type falls between 0x00060000 and 0x00080000 inclusive, return 0 from the getter and do nothing in the setter. One guard at the top is less scattered than null checks in each case. Whether those rows should be hidden is a UI question for later. I still need to confirm that only those three types touch `save_`.

The `Manyen(value)` and `Manyen(value, omit)` overloads call `Yen(value, true)`. The second one ignores `omit`. They should pass to the three-argument form with omit false (or the given omit) and cs true. Tests should pin the config entries with no save loaded and the `Manyen` output.